The enums in the extensibility interfaces hold many alias names for the same value. MeasureTypes, for example, has Luminescence, luminescence and Lumi all meaning one flag, and FTR, TRFMode and Time meaning another. The detection method classes use these aliases freely, so the same setting is spelled differently from file to file and is hard to search for or reason about. The aliases are being retired from the enums. The luminescence method and its sibling methods should refer only to the one preferred name for each value, keep behaving exactly as they do now, and still build once the aliases are gone.

The luminescence method class reaches for alias names everywhere. Its constructors pass MeasureTypes.Luminescence to the base and set _AllTypes from it. The plate format mask uses Format3456 and Format1536, and the timing switches branch on Format96, Format384, Format1536 and Format3456. The result type is ResultTypes.Well. The MeasTech property returns MeasureTech.Bret or MeasureTech.Lum, and the filter refresh compares against MeasureTech.Bret. In the MeasureTypes enum, Luminescence is declared as equal to Lumi, so these names are second spellings of the preferred names and not separate values.

The need is clean-up with a hard edge. The MeasureTypes alias list is being cut down to the primary members, and the sibling FTR and FI methods are moving at the same time, from FTR to Time, Absorption to Absorbance and F96 to P96. Any reference to an alias that no longer exists fails to compile, so this class has to move to Lumi, P96/P384/P1536/P3456, MeasureTech.Luminescence and MeasureTech.BioLuminescenceRET.

For ResultTypes.Well becoming WellValue, I assume Well is an alias of WellValue, the same way ResultTypes.Fluorescence in the FI method appears to be an alias of RFU. Those enum bodies are worth a quick look to confirm the numeric values really match. Otherwise the rename would quietly change the method's result type.

The code itself points to another route: keep the aliases and mark them obsolete, letting the warnings drive migration over time. I'm not taking it, because the aliases are the actual problem. They make Enum.ToString and Enum.GetName return whichever name the runtime happens to pick, and they let readers think Luminescence and Lumi might differ. A plain rename to the primary names is mechanical and keeps every numeric value the same.

That is exactly why behaviour should not move. Several things stay the same:
- The BRET branch in the constructor still compares mt with MeasureTypes.BRET.
- The format mask still ORs in the 3456 bit and clears the 1536 bit.
- The ordering comment about creating _detectArea before setting MeasType still holds.
- The fall-through of case Lumi into default still builds the single-filter parameter set.
- The timing constants per format are untouched. For example, 0.542 for 96 and 1536, 0.505 for 384, and 9.594 row time for 1536 regardless of long integration.

None of these switches can end up with duplicate case labels, because each one already held a single name per value.

One edge case deserves a look. If settings or method files are persisted by enum name and not by number, older saved data could contain strings like "Luminescence" or "Format384". Enum.Parse would reject those once the aliases are removed. I need to check how DetectMethodBase and the serializers store MeasType, formats and result types, and add a name mapping on load if they store names. The remaining alias users in the other method classes and plug-ins also have to be migrated, or the build breaks.

For tests, I want to pin down that the behaviour is unchanged:
- A LumiMethodFluoro built with the two-argument constructor reports MeasTech Luminescence, and one built with BRET reports BioLuminescenceRET.
- _AllFormats contains P3456 but not P1536.
- The result type equals WellValue.
- The per-format init and row times match the existing constants.
- Filter refresh touches the second parameter only for BRET.

A round-trip test that loads a saved method using the old names would guard against the persistence concern.